Login through phpLogin has three problems. When it fails, either because the server can't be reached or because the credentials are rejected, the menu never learns about it. No error is shown and the login form stays stuck in its connecting state. When it succeeds, the player isn't added to the Splash lobby's player list. That also applies to a player who was already logged in before the scene opened. Players banned from chat should stay off that list.

Separately, the login and XP-stat POSTs should stop using chunked transfer and Expect-100 continue, because some web servers handle those badly.

Today the login coroutine sets formText to "...Connecting...", posts to callback.php, and waits. On a transport error it prints the error, sets formText to "Cannot connect at this time." and breaks. On a non-success reply or a short result array it puts result[0] in formText and breaks. Only formText changes, and nothing on screen reacts to it. On success it stores the hash and stats, sets logged, and stops there.

I want one failure path that both early exits call. It finds the MainMenuControler, if one exists, passes formText to showConnectError, and switches LoginPanel.s back to Login mode. At the start of the attempt I'll set LoginPanel.s to Connecting mode, so the panel reflects both directions. Both LoginPanel.s and the menu can be missing, for example when the component sits in a scene without that UI, so every call needs a null guard.

Lobby membership goes in a small joinLobby helper. It calls mgChat.Instance.startAddLobbyPlayer only when mgChat.Instance exists, chatBanned is false, and the active scene is "Splash". I call it after a successful login. I also call it from Start when logged is already true, which covers a player entering Splash with an existing session. I considered triggering this from the chat side instead. Keeping the decision here means the banned check and the scene check sit in one place, next to the login state.

For the transport issue, I'll turn off chunkedTransfer and useHttpContinue on both the login request and the updateXPstats request. Other posts to callback.php probably need the same change and still need a look.

Tests should cover these cases:
- A wrong password reaches showConnectError with the server's message.
- The login form returns to Login mode after a failure.
- phpLogin.logged stays false after a failure.
- A successful Multiplayer login proceeds normally.
- Lobby addition happens only in Splash and is skipped when chatBanned is set.